The result and status enums used by the M2M bizonylat code have been consolidated, but this data layer still refers to the old member names. It uses an "unknown" operation result, resumable results called temporary error and duplication, a "Nincs" step status, and a plain "Failed" browser state. As a result it no longer lines up with the shared vocabulary that the document and UI code now use. Bring bizonylat storage and state derivation onto the same names. Resume and browser-state decisions should behave the same way as on the document side. The project should build against the consolidated enums again.

Right now the insert writes every step status (KalkulacioStatusz, ValidacioStatusz, BekuldesStatusz) as BizonylatMuveletStatusz.Value.Nincs, and writes OperationResult as OperationResult.Value.Unknown. The row readers use the same defaults when a column is missing or NULL. For the step statuses, an integer that is not defined in the enum also falls back to Nincs. CanResumeSendBizonylat only lets a record resume when the result is TemporaryError or Duplication. Otherwise the browser-state method returns M2MBizonylatBrowserState.Value.Failed.

The enums now have one shared set of members across the module. The UI forms already switch on Success, Error, Aborted and Failed. The document data layer now returns Submitted, SubmittedWithErrors, Resumable and InvalidDocument, and it writes Failed when it has no result. This file has to follow that mapping or it will not compile.

The translation I'm using is this. "Not yet known" for a step becomes BizonylatMuveletStatusz.Value.Unknown. For the overall operation result, the old Unknown default becomes Failed, which matches what the document insert stores when it has no result. Before, Unknown already made a record non-resumable, and Failed does too, so a fresh or unreadable row behaves the same. The two resumable results become Error and Aborted: the recoverable error and the interrupted run. The non-resumable browser state becomes InvalidBizonylat, to mirror InvalidDocument. I considered keeping an Unknown member on OperationResult just for this file. That would give this module its own vocabulary again, which is exactly what the consolidation is removing.

There are some edge cases. A missing column and an explicit DBNull have to keep returning the same default as before. The Enum.IsDefined guard in the step-status reader should fall back to the new Unknown member, so stray integers don't turn into undefined enum values. Stored data is the risk I can't settle from here. Rows are persisted as integers, so if the numeric values of the renamed members changed, existing rows would be read with a different meaning. I still need to check the enum definitions, and probably any migration, before relying on this. The comment above the resume check still names TemporaryError, Duplication and Unknown, and it should be reworded to match the new members. Other callers of M2MBizonylatBrowserState.Value.Failed, such as grid formatting or filters, probably need the same rename.

Tests should pin down the resume rule. CanResumeSendBizonylat should return true for Error and Aborted at an in-progress stage, and false for Success and Failed. The browser state should be Resumable or InvalidBizonylat accordingly. A NULL or absent OperationResult column should read as Failed, and a NULL, absent or undefined step status should read as Unknown. A freshly inserted row should round-trip to those same defaults.